NavisionBlob's object equality misbehaves. Comparing it with null or with an object of another type throws instead of returning false. Its hash code does not follow its value-based equality. That breaks use in dictionaries, hash sets and generic collections, which expect standard .NET Equals and GetHashCode behaviour.

Today Equals(object) calls x.GetType() first. A null argument therefore fails with a null reference. Any argument that is not exactly a NavisionBlob throws a CFrontException built from Resources.TypeNotEqual. Framework code calls Equals(object) freely, including with null and with foreign types, and expects a plain false. So the null check comes first, and a type mismatch simply returns false. I keep the exact-type test. Beyond that, the method still hands off to the static Equals(this, (NavisionBlob)x).

GetHashCode currently returns base.GetHashCode(). Equality here is value-based, and I'm assuming it compares memberBlob content, which is worth confirming in the static Equals. If it does, equal blobs must hash the same. I'll fold the bytes of memberBlob with a multiply-by-31 loop in an unchecked context. A null memberBlob gives 0. That is probably consistent with how Equals treats an empty blob, but I should check the null-versus-empty case.

Tests should pin down four things. Equals(null) returns false. Equals with a string returns false without throwing. Two blobs with identical bytes are equal and have equal hash codes. And a blob can be found as a key in a Dictionary.